The wall spider (enemy8) has no behavioural test, unlike the other enemies in this test class. Its cycle needs to be pinned down end to end. It waits idle after the roar. It runs along a wall until it has seen enough of it, then leaps on. It walks the wall and fires a cocoon bullet that costs the player 10 hp. It drops back to the floor, snaps to floor height and bites for another 10. Stun and knockback must happen only on the ground. Death must leave the usual remains. Without this, later changes to the spider can quietly break it.

The other tests in this class build a small scene with `Level.build`, place an enemy through the `enemy<…>` helper, then drive frames and animation events with `clip`, `until`, `shoot` and `roar`. The wall spider has more states than most: idle, run, jump onto the wall, run on the wall, shoot, jump down, chase, attack. Its collider also switches to a trigger while it is airborne or on the wall. None of this is checked yet, so I want one scenario that walks the whole cycle and asserts the observable effects at each step.

For the setup I turn off gravity on the spider's rigidbody so only its own logic moves it. Both `work_layer` and `floor_layer` are set to 1 so the room's geometry counts as wall and floor. It needs a `centr` child. I hand it a bullet prefab built on the spot with `cocoon_bullet_s`, a mesh child and a `bullet_exp` prefab. The player goes to (-4, 0.9, 4), so the wall at z = 5 runs along the path between them. That should make the spider's wall-seeing condition trigger naturally. Exactly how long it must see the wall is internal, so I use generous `until` bounds rather than exact frame counts.

The checks that matter most are the ground-versus-wall ones. Right after the roar, for 45 frames, the spider must stay idle and not move at all. The jump sets `coll.isTrigger`. After the `now_jump` event it must end up above y 1.2 with its up vector nearly horizontal, which shows it is really on the wall. While there, a shot plus `shock_now` must cost exactly one hp, leave velocity at zero and keep the state "run". So the wall gives no knockback and no stun. The bullet must then appear and take the player to 90. On the way down, the second `now_jump` must leave y at about 0.65, snapped to the floor plus a first chase step, with the collider solid again.

Last come the bite and the death. Through `start_attack` and `attack_event1` the player drops to 80, and exactly one `sound_spider_hit` plays. Nine more hits kill it on the next frame. The `enemy1_end` remains must sit exactly where it died, with one `blood_exp`, two coins and one `sound_monster_end2`, and no errors logged along the way. Nothing outside the test file has to change, though I still need to check that the spider and bullet scripts match these field names.